The tree-view presenter looks up its role-assignment and password-change commands with bare casted numbers. The password-change lookup should use the named operator-activity command identifier instead, so readers can see which command is meant and a renumbering cannot silently break the binding.

Right now BindCommands fetches both commands from the ICommandManager as literal short codes, (short)52 for role assignment and (short)27 for password change. The only clues to what those numbers mean are the comment above them and the variable names they are assigned to. OperatorActivityLogCommands.PasswordChange already names code 27, so I want the password-change lookup to refer to that member rather than repeat the number. For 52 I don't have a named member to hand, so I'll keep the literal and drop the redundant cast. That still needs checking: GetCommand has to accept an int literal, or have an overload that does. Assigning the constant 52 to a short parameter converts implicitly, so it probably compiles either way.

I'll update the comment so it names the constant and notes its value, 27. The binding registrations that follow stay untouched. A test should confirm that the command bound to PasswordChangeCommandExecuteHandler is the one GetCommand returns for code 27, and that role assignment still resolves to 52.